When the BBS forwards mail over a radio link it controls directly, the partner's I frames are acknowledged twice. A generic RR goes out carrying the stale receive count from before the frame, next to the BBS's own RR. Only the BBS's correct acknowledgement should go out, and a radio test should pin this down.

Today the general incoming-frame path sends an automatic RR for every I frame addressed to this station. Its sequence check also advances the receive sequence table. On a BBS radio link under DirectLinkControl, the BBS handler runs afterwards. It keeps its own expected N(S), copies it into that table and sends its own acknowledgement. The generic RR goes out first, still holding the count from before the frame, so the partner sees a stale N(R). I plan to skip both the automatic RR and the generic sequence check whenever the sender has a BBS link state with direct control and the frame is addressed to its local callsign. Leaving the BBS's RR out would be the wrong fix, because the BBS knows the correct count. Links without direct control keep the generic path unchanged.

In the forwarding test, after the partner's "N0FWD BBS\rN0FWD>\r" prompt and the SP header, I want to assert that the RR to N0FWD carries receive sequence 1. WaitFor probably returns the first matching frame, so this assertion fails if a stale RR goes out first.